The app opens its SQLite databases (the company database, the backup copy, and the Concept.db template) with passwords that do not agree from one place to another. One reader of Concept.db supplies no password at all. A database encrypted by one part of the app can then not be opened by another. Every connection should use one shared password so all the databases stay readable.

This code first builds a connection string for the database at Cmp.DataBasePath, with the password on it, and tries to open it. If that does not work, the fallback path opens the file with no password, calls ChangePassword to set one, and rebuilds the string with the password. That part is fine. The trouble is that the value set here is not the same as the ones used elsewhere. The modal's backup code uses a different password for con1 and con2. The QuaveVo connections to BackUp.db use yet another one. The other Concept connection uses another again. QuaveVo reads Concept.db with no password at all. So a file encrypted here cannot be opened by the backup, indexing or template code.

I'll use one value everywhere. That means the three places in this file: the first attempt, the ChangePassword call, and the rebuilt string. It also means every other connection string, including the Concept.db one that has none today. I could pull it into a shared constant, but for now I'm keeping the inline strings and only making the value match everywhere. Anything I miss will fail only when it runs, so the other connection sites still need a look.

Tests should cover two cases. First, an unencrypted database comes back from the offline connection string with the password set and its data still readable. Second, indexing works when both the template and the school database are encrypted with the shared password.